Many event handlers on the sales form have names that don't match what they do, which makes the form hard to maintain. BuildSummaryTable, LoadFromDatabase, RunDefaultAction, ExecuteStepF, ExecuteStepG and ApplyTaxRate all mislead. The grid cell handlers are worse. OnRatioEdited handles a discount amount, and its local named discountPersent actually holds the price. OnPriceEdited and OnNetEdited have their meanings swapped. Each handler should be named for what it really does, and so should the locals inside the discount handlers. Behaviour must not change, and the test suite, which calls some handlers by name, must keep passing.

Today the form's handlers mostly say nothing true about their bodies. ReloadItems only forwards to OpenCashRegisters. ReloadSummary forwards to ConfirmReceipt, and PrintCurrent forwards to PrintLastReceipt. ExecuteStepF and ExecuteStepG forward to OpenDocumentEditor and ShowPriceView. RunDefaultAction checks ReadOfflineMode and then calls either PrintTalonsWithoutVat or PrintOfflineTalonsWithLines. PrintReceiptPaper returns early on an empty FullId and ends in PrintInvoiceA5. ApplyTaxRate opens a rate dialog over the grid rows, and by intent it applies a fixed discount. I'll give each one the name of what it actually does. Thin wrappers that pass nulls on to a real method get that method's name plus a Click suffix, and the real methods get plain verbs such as PrintPriceTags and RepeatLastSale.

The cell handlers matter most, because their bodies do arithmetic. In OnRatioEdited the typed value goes into newPrice and is written to the discount column. The value read from the price column goes into discountPersent. The percent is then newPrice / discountPersent * 100, and the net is discountPersent - newPrice. The comments already describe the math correctly ("30 against 200: 15%, net 170"), but the variable names say the opposite. I'll rename the handler to OnDiscountEdited and its locals to discount and price. OnPercentEdited keeps its name, but its newprice is really the discount amount, so it becomes discount, and discountPersent becomes percent. Writing 100m in place of Convert.ToDecimal(100) gives the same value.

The awkward part is the pair of names that swap. The existing OnPriceEdited treats the typed value as the net price and derives the discount as price minus net. It becomes OnNetPriceEdited, with newPrice renamed to netPrice. The existing OnNetEdited takes over the name OnPriceEdited. Because the name moves, it does not matter which method I rename first, since the compiler only sees the class once both renames are in place. The designer wiring has to follow both moves. qtyEdit.EditValueChanging should point at the new OnPriceEdited, and unitPriceEdit.EditValueChanging at OnDiscountEdited. Whichever editor subscribes the old OnPriceEdited still needs a look, so that it ends up on OnNetPriceEdited and doesn't silently switch to the other handler. The designer comments that name these handlers, on colLineCost and colLineSale, need the same update.

I could keep the old names and add comments, or keep them as forwarding aliases. But comments already exist, and the OnRatioEdited one still ends up talking around a local called discountPersent that holds a price. Aliases would leave two names for every action. A straight rename is cleaner, as long as every reference moves with it. That includes the menu items, buttons and shortcut bindings that attach these methods in the designer. Those are probably spread over several partial files, and the other partials are getting the same treatment with their own handlers.

Tests are the quiet risk. The harness invokes handlers through Harness.Call with a string name, so a rename compiles cleanly and only fails at run time. The F11 print test calls RunDefaultAction and must switch to PrintReceiptWithoutVat. The F9 price-view test calls ExecuteStepG and must switch to ShowPriceViewClick, and its comment should change with it. Any other string-based calls in the tests need a search too.

A test should pin down that the renamed handlers are still reachable by their new names and still fire from their editors. It should also check that the arithmetic is unchanged. A discount of 30 on a price of 200 should give 15% and a net of 170. A 15% entry on 200 should give a discount of 30. A net price of 170 on 200 should give a discount of 30 and 15%. In each case the line total should be net times quantity. A zero price should still leave the percent at 0, and a null or non-numeric entry should still be taken as 0.